The scene-building helpers carry a hand-written routine just to tack one component type onto a params array of types. It duplicates what the standard library already offers and adds clutter. Please simplify the UI and label helpers so they read plainly, with no change in behaviour.

Right now Ui passes Go its caller's types plus typeof(RectTransform), and Label passes Ui its types plus typeof(Text). Both extend the array through a private Append helper that allocates a new array one longer, copies the old array in, and sets the last slot. The helper's only job is something LINQ's Enumerable.Append followed by ToArray already does. I'll import System.Linq, call types.Append(...).ToArray() at both call sites, and delete the private helper. The order stays the same: caller types first, the extra type last. Label's Text type still comes ahead of Ui's RectTransform, and that probably matters if Go adds components in array order.

One thing to check: with the private static Append in place, types.Append(x) could be ambiguous or could resolve to the wrong method. Deleting the helper removes that risk. I should also check that nothing else in the partial Scenes class calls Append(types, t). An empty params array still gives a single-element array. A test should check that the components on a built label come out the same as before.